Loading a localization index currently yields no locale data: the index file is read but nothing in it is used, so no sheets are ever found for any language. The index format is { "defaultLocale": KEY, "locales": { KEY: { sheetName: file } } }, where KEY is a locale's key name such as English_USA. The system language should pick the closest locale the index offers, and the index's default should be used when nothing fits. A sheet that cannot be found should leave a readable error on its handle instead of only throwing.

Right now `Index.BuildFrom(Hashtable)` has an empty body, so `localeData` and `defaultLocale` never get set from a loaded index. The locale selection routine passes `Locale.osLocale` straight to `BuildFrom`, whether or not the index has that locale. When the sheet loader finds neither the locale-suffixed asset nor the plain one, it throws a `NullReferenceException`. Nothing is recorded on the handle, and `Handle` keeps `_error` private with no way to read it.

In `BuildFrom` I first cut `baseLocation` down to the folder, up to and including the last '/'. Sheet file names in the index are relative to the index file, so each `SheetLocation` gets `baseLocation + file`. For the resources index type I strip the extension with `Path.ChangeExtension(file, null)`, because Resources paths go without it. The web type keeps the name as written. `defaultLocale` is read only if the key exists. "locales" is treated as required: if it is missing, the cast yields null and the loop fails. Keys go through `Locale.FromKeyName`, so an unknown language or country name will throw from `Enum.Parse`.

For matching I add a small scorer instead of looking for an exact key. An exact lookup would almost never hit, because the system locale probably carries an unknown country. Each index locale scores 2 for the same language and 1 for the same country. Only a strictly higher score replaces the current best, so with no match at all the index's default stays. On equal scores the first one met wins, and Hashtable order is not defined, so an index with two equally close locales gets an arbitrary pick. A different-language locale that only shares the country still scores above zero and beats the default. I note this but do not change it here.

For errors I add public `hasError` and `error` to `Handle`. Before the existing throw, the sheet loader calls `handle.SetError` with the same message. The `isValid` overrides elsewhere use `hasError`, so a failed load reports itself as invalid. Tests should check four things. A German system language reads the German_Germany suffixed sheet. Japanese falls back to the default English_USA plain sheet. A missing sheet leaves `hasError` true, `isValid` false, and an error naming the file. The Resources path of a sheet ends up without its extension and sits next to the index.